Two local variables in this class use names that clash with the rest of the codebase: the abbreviated `tiex` in the plugin execution's `TargetInvocationException` handler, and the snake_case `data_string` in `GetPersistString`. Rename them to descriptive camelCase so the code reads consistently, with no change in behavior.

In the plugin execution path, the `TargetInvocationException` catch binds the exception to `tiex`. It then takes `InnerException`, or falls back to the exception itself, to build the error message it writes in red. In `GetPersistString`, the serialized JSON goes into `data_string`, which is then joined to the type's full name with a pipe. Neither name matches the camelCase convention that `innerEx`, `result` and `data` follow nearby. `tiex` is also hard to read at a glance.

I'll rename them to `invocationEx` and `jsonString` and change only the local references. The message format, the colors, the fallback and the persist string format all stay exactly the same. Both variables are local, so nothing outside these methods needs to change. Because the persisted string is unchanged, saved layouts still deserialize. No new test is needed, only the existing build and tests.